Three things go wrong in this calendar window. With thirteen or more months on screen, a date range starting in the later of two columns with the same month number is highlighted from the wrong column. A range from one month to the same month a year later is treated as a single month. Typing into a grid cell goes wrong: numeric keypad digits arrive as other characters, and function keys such as F1 start an edit as if a letter were typed. Also, every time the window is opened, another Escape shortcut is left on the application-wide Close command. All four should behave correctly.

The range highlighting finds its start column with `_monthCalUCs.Where(r => r.Month == minSelDT.Month).First()`, so it only compares month numbers. Once the view spans thirteen or more months, a month number appears twice, and a range in the later one is drawn from the earlier column. The same blindness shows in the single-month check, `minSelDT.Month != maxSelDT.Month`. It calls January 2024 to January 2025 one month. The while loop that walks to the end column also stops at the first column with the end month's number. The year of each column is already in `_monthCalDats[r.Index].Year`. I'll add it to all three comparisons rather than derive column positions from date arithmetic, which would also need the first shown month. A range whose month is not shown still throws. Tests should cover a range in the second occurrence of a month and a range that ends in the same month one year on.

In the grid-cell key handler, `(char)KeyInterop.VirtualKeyFromKey(e.Key)` only yields the right character for A–Z and 0–9. Keypad digits have codes above 'Z' that cast to a backtick and lowercase letters. Function keys land in the lowercase range too, so `char.IsLetter` accepts them. Any code above 'Z' is therefore mapped: NumPad0–NumPad9 become '0'–'9', and anything else becomes '\0', which fails both checks. Tests: keypad 5 types '5', F1 types nothing, and letters with Shift behave as before.

For the shortcut, the constructor probably adds Escape to the shared `ApplicationCommands.Close.InputGestures`. I still need to confirm that. The window can be closed and reopened when the language changes, so the gestures pile up. In the closing handler, before the `_windowCloseForLanguageChange` check and `Environment.Exit`, I'll remove the last gesture, matching what the other windows do. A test can open and close the window repeatedly and check that the gesture count stays the same.